The reader software still refers to the reader protocol and AFX100 device types under the Allflex name. These should carry the Valbelio name instead, so that connection and configuration behave exactly as before but the code uses the brand's current naming.

Right now the connection routine builds its list of protocols to try with a single AllflexLpr instance. It walks that list and uses the first protocol that connects. After that it downloads the configuration for any device implementing IReaderConfig, except AllflexAFX100 readers, which are skipped. The behaviour is fine; only the names need to change. I am renaming the types to ValbelioLpr and ValbelioAFX100 rather than adding new classes next to the old ones, because keeping both would leave two names for the same reader. The protocol array still holds one entry, and the AFX100 exclusion has to keep its exact meaning. I'll update the comment so it matches the new name.

The class definitions live elsewhere and have to be renamed there too. Any other references, such as resources, other type checks or UI labels, probably need a search so nothing still points at the old names. A test should confirm that connecting still tries the renamed protocol. It should also confirm that a ValbelioAFX100 device still skips GetVariables, while other IReaderConfig devices still retrieve their configuration.